In the test scene setup, the player's PostEffects is built without a reference to the camera's HeatwaveEffect. PostEffects currently gets by through looking it up on Camera.main, which is fragile and hides missing wiring. The scene should hand PostEffects the camera's heatwave directly, so turning the heatwave on or off always reaches the right effect.

Right now PostEffects' heatwave setter falls back to Camera.main.GetComponent<HeatwaveEffect>() when heatwaveEffect is null, and it quietly leaves the effect untouched when neither is found. In the scene builder, the camera gets a HeatwaveEffect through Add, but the result is dropped, and PostEffects is created with no configuration. So the scene only works because the camera carries the MainCamera tag and Camera.main happens to resolve to it. I want PostEffects to drop that fallback and the null guard and simply use heatwaveEffect. That makes the scene builder responsible for the wiring. I'll keep the value that Add<HeatwaveEffect> returns and assign it in the Child<PostEffects> configure callback.

The camera is created before the posteffects child, so the local variable is in scope and already set when the callback runs. Once the guard is gone, any other place that creates a PostEffects without setting heatwaveEffect will throw when the heatwave is toggled. Other scene builders and prefabs probably need a look. A test should check that toggling the heatwave on and off, with and without lava, sets enabled and strong on that exact camera component.